The trigger-condition CSV export still compares against `TriggerConditionType.LoggingEnd`, while the rest of the code now calls that condition `TriggerConditionType.Logging`. The export should use the same name so the project builds and logging-based trigger conditions keep exporting correctly.

This exporter builds `cfgList` for each trigger condition. It has a branch for `TriggerConditionType.LoggingEnd`, which handles the Single and Or export types. Later, under the "logging" comment, it always adds an empty field and then writes `ILoggingSettingDataIndex + 1` when the condition is that same type. Other files now use `TriggerConditionType.Logging` for the "while logging" condition, where they used `NowLoging` before. Similar renames appear for `ComplexType`, `SettingType` and others. So the enum members were probably unified, and `LoggingEnd` either no longer exists or no longer means the same thing. I will replace both comparisons with `Logging` and leave the branch bodies alone. I need to check that `Logging` really is the member that now carries this meaning, and not a new value with different semantics.

For tests, export a trigger whose condition type is `Logging` with a known `ILoggingSettingDataIndex`. The test should check that the Single/Or branch runs and that the field after the empty logging field holds the index plus one. A Device-type condition should still give an empty logging column.